The COGO tools draw their results as graphics on the focus map, and they find and delete those graphics by element name. Today a user cannot rename the graphics they have selected, cannot delete just the selected ones and have the map redraw, and cannot open the graphic-elements dialog already filled with what the map holds. The drawing code also has no shared red symbols for polygon, line and point graphics, nor coloured line and circle-marker symbols. Renaming, deleting and the dialog should work on the focus map's current selection and report failures in the usual message box.

The module currently ends with a Sub whose Catch is empty. Nothing in it acts on the focus map's graphics selection, opens the grouping dialog, or builds symbols. The other changes in this set (the traverse and adjustment work on CogoForm, the settings page, the direction helpers) probably expect these pieces to exist. I still need to check which callers use them and what they pass in.

Every entry point follows the same pattern. It gets the IApplication from AppContext.MxApplication and the IMxDocument from it. It casts FocusMap to IGraphicsContainerSelect, and the delete and dialog entry points also cast it to IGraphicsContainer. The Catch shows Err.Description followed by a StringTable message (10560 for rename, 68699 for delete, 4275 for the dialog). The document is released in a Finally with ArcObjectHelpers.ET_ReleaseObject. Renaming loops over ElementSelectionCount and sets IElementProperties.Name on each selected element. It returns True only if at least one element was renamed, so a caller can tell the difference between "nothing selected" and "done". A name change does not alter what is drawn, so renaming does no refresh.

Deleting is the part that needs care. If I delete inside the loop over SelectedElement(i), the selection shrinks as I go and the indices shift, so some elements would be skipped. Instead I copy the selected elements into a List(Of IElement) first and return False if the list is empty. Then for each element I union its geometry's envelope into one IEnvelope, unselect it and delete it from the container. At the end I do a single PartialRefresh of esriViewGraphics over that envelope. A full Refresh would also work, but it redraws every layer for nothing. An element with no geometry adds nothing to the envelope. If every element lacks geometry, the refresh gets an envelope that was never grown, and I should check how PartialRefresh handles that.

The dialog walks the container from Reset() to the end with Next(). It adds each name to NamesComboBox only once, and a missing name becomes an empty string so that Items.Contains does not choke on Nothing. It adds each GeometryType.ToString() to TypesComboBox only once, skipping elements with no geometry. It selects the first item of each combo when there is one, and puts the selection count in SelectedLabel. SetWindowLong with -8 makes the ArcMap window the form's owner, so the modeless Show() stays above it.

The symbol helpers are private, and their names ko, ku and kv are short and their origin unclear. I keep those names because callers elsewhere in the module probably already use them. ko compares its kind text with StringTable strings 9092, 9107 and 9124. It returns a hollow fill with a 2-point red outline, a red line of width 2, or a red circle marker of size 8. Any text it does not recognise falls back to the fill. FillSymbolOf holds the hollow-fill construction so that branch and the fallback share it. ku builds a solid line from the given RGB and width, and kv builds a circle marker from the given RGB and size.

Tests should check these points. Rename with an empty selection returns False and changes nothing. Rename with two selected elements gives both the new name. Delete removes exactly the selected elements, leaves the rest alone, and returns False when nothing is selected. The dialog lists each name and each geometry type once and shows the right selection count. ko given an unknown kind still returns a hollow fill symbol, and ku and kv keep the colour and size they were given.